The processor information class reports the processor ID, manufacturer, name, core counts and address width, but it cannot report the processor's serial number. It also gives a system-wide thread total but no system-wide handle total. Both values are wanted for inventory and diagnostic reporting, and should be exposed the same way as the existing properties.

Today the class keeps private fields such as _processorID, _manufacturer and _name. Each public property for these fields calls identify() before it returns its field, so the values are loaded lazily once and then cached behind _identified. The serial number fits this pattern: I add a _serialNumber field and a SerialNumber property with the same identify-then-return getter and a protected setter. The field still has to be filled in wherever identify() or subclasses query the hardware. That code needs a look, and the other platform-specific files probably need updating too, or the value will simply stay null.

The handle total does not belong to the cached identity data, because it changes all the time. I model it on TotalThreadCount: walk Process.GetProcesses() on every call and add up HandleCount. The cost is the same as the thread walk, so I repeat that warning in the summary. A test should check that SerialNumber returns whatever the identification step sets. It should also check that TotalHandleCount is positive and is computed fresh on each call.